Two patrol and wander problems in the monster AI need fixing. When no route-1 transform is set, the waypoints entered in the inspector act as the first patrol only once. If route 1 is picked again later, they are not used. Also, an old wander timer can still be running after the monster starts hunting, and it can cut a later wander short. Both make the monster behave unpredictably in scenes that rely on them.

In Start, route 1 is built from the children of patrolRouteSet1, and that array is then assigned to patrolDestinations. When patrolRouteSet1 is null, nothing is stored in patrolSet1, so the inspector's patrolDestinations are the starting patrol only by accident. Any later return to route 1 probably reads patrolSet1 and gets nothing useful. I want an else branch that makes patrolSet1 point at patrolDestinations, so the inspector list is route 1 from then on. I'll also update the comment to say so. The test leaves route 1 unassigned, sets a single inspector waypoint, and checks that the monster targets it twice, which proves route 1 comes back around.

For wandering, the code calls StartCoroutine(StartWanderTimer()) on every wander and never keeps the handle. A timer from an earlier wander keeps counting through a hunt and can end the next wander early. I'll store the handle in a wanderTimer field and stop it in the branch that sets huntingPlayer. The stop needs a null check, because a hunt can begin before any wander has happened. Stopping on hunt fits better than restarting the timer blindly, because the hunt is what interrupts a wander. One thing still needs a look: each new wander overwrites the handle, so I should confirm a wander cannot start again while an earlier timer is still running without a hunt in between. The changes in other files (critter spawn plane, null player) ship with this work but do not affect this class.